The vertical anchor of text boxes (top, middle or bottom) is resolved by its own hand-written lookup, unlike the other shape properties. Boxes can end up anchored differently from what their styles say. The anchor should follow the same style resolution as everything else, keeping the existing top/middle defaults.

Right now förankring is found by a custom chain. First Egenskap looks in the graphic style, but only when grafikstil is non-null. Then it looks in the presentation style, then in the default graphic style. Only after that does it fall back to standardFörankring. That order is duplicated by hand here, while the file already has PEgenskap, which takes the graphic and presentation styles together and probably encodes the shared precedence, likely including inheritance the manual chain skips. I'd rather call PEgenskap with grafikstil and presstil and pass null for the two leading arguments, since there is no more specific source for this attribute here. Keeping a private copy of the order is how the anchor drifts from the other properties.

I still need to confirm that PEgenskap tolerates a null grafikstil, because the old code guarded that case explicitly. I also need to confirm it returns null when nothing matches, so that the standardFörankring fallback ("top" for frames, "middle" for shapes) still applies. The mapping of anything other than middle or bottom to "topp" stays as it is. Tests should cover four cases: an anchor set only in the presentation style, a graphic style overriding the presentation style, a missing graphic style, and no anchor anywhere, where each default should hold.